Two processing results are wrong. First, the area offset for an absorbance spectrum comes out as 100, the same as for percent data. Absorbance has no 100 baseline, so its offset should be 0. Reflectance data, which is on a 0 to 100 scale like percent transmittance, should get 100. Second, derivatives on a descending X axis can come out with the wrong sign. A straight line y = 3x should give a slope of 3 whichever way its axis runs, for both the Savitzky–Golay and the gap/segment derivatives.

GetAreaOffset reads the unit of the IDD axis and gives 100 for Percent and Absorbance, 1 for nanoseconds and seconds, and 0 for anything else. Absorbance belongs with the 0 group, because its baseline is zero, not 100. The unit that really belongs beside Percent is Reflectance. So I move Absorbance out and put Reflectance in the 100 case, and I reword the comment so it says absorbance falls to 0. A test should check that absorbance gives 0 through VectorOperations.GetAreaOffset, and percent and seconds should still give 100 and 1.

In the derivative code, Multiplier is -1 when XAxis.Last is below XAxis.First, and the spacing passed on is XAxis.Spacing times Multiplier. If Spacing already carries the axis direction, so it is negative on a descending axis, the two signs cancel. The step then comes out positive, and the flip the comment describes never happens. The Derivative call and the gap/segment Derivative call both use this product.

I could drop the Multiplier and trust the sign of Spacing. But the code clearly means the sign to follow from comparing First and Last. Taking Math.Abs(XAxis.Spacing) before applying Multiplier makes the result right whether Spacing is stored signed or unsigned, so I do that at both call sites and adjust the comment to talk about the spacing's size.

The test I want is y = 3x on an axis from 1100 down to 1000. Every derivative point should come out as 3 to nine decimal places, for the plain derivative and the Norris derivative. I also want the ascending gap/segment case to stay at 3.